Chat messages that contain a double quote or a backslash do not reach the other players as typed, because the message is sent as JSON without escaping. Typing something like say "hi" \o/ should arrive exactly as written, so players can use ordinary punctuation in chat.

Right now the chat send path trims playerChatInput and splices it straight into the mesg JSON string with plain concatenation. A quote in the text ends the JSON string early, and a backslash starts an escape the server never meant, so the payload is malformed or changed. The trailing newline is also a raw newline character inside the JSON string rather than an escaped one, which a strict parser probably rejects. I escape the text before concatenating: backslashes first, then quotes. The order matters, because doing quotes first would double the backslashes that the quote escaping just added. I also write the newline as the two characters backslash and n, so the decoded message still ends in a newline. I keep the string-building approach instead of bringing in a serializer, so the change stays local to this call to Poller.sendMesg.

The existing behaviour of clearing the input and closing the chat only when something is sent stays as it is. The table test should have one player type a message with embedded quotes and a backslash, say "hi" \o/, and check that the other player receives that text unchanged.